Two problems on the 6172 상품별 가격등급 screen. After 수정, changing a grade's 금액 and pressing 기록 fails with an error instead of saving. 등급자동삭제 also misbehaves: after a successful delete, the product's 설정 tick in the product list stays set. It should clear when the grades go and stay set only when the delete fails. Editing must save cleanly, and the tick must match what is actually stored.

Two spots in ProductPriceGradeForm look responsible. The field m_dlgStatus is declared as a ProgressForm but never created at its declaration. If the 기록 path uses it to show progress, it probably hits a null reference, and the user gets an error instead of a save. I'll create it where it is declared rather than guarding each use. That way every path that touches it, not only 기록, gets a live object. I still need to check that reusing one instance across saves is fine.

In do가격등급삭제, the condition is inverted. It sets the row's column 0 formula to "False" only when m_상품별가격등급.deleteAll레코드(str상품코드) returns false. So the tick is cleared on failure and left alone on success. Dropping the Not makes a successful delete clear it.

The existing test already picks a class in the tree, chooses a product, and runs 등급자동추가, so I'll extend that scenario. It will press the 수정 tool, set ed금액 to 1500, and press btnWrite. Then it checks that the stored 금액 rounds to 1500 and that exactly one dialog was raised, which is probably the normal save message rather than an error. Next it reselects the class node, clearing the selection first so the tree really fires again. It confirms the product row shows "True", selects the grid row, and presses btn등급자동삭제. Last, it checks that the grade table holds zero rows and that the tick reads "False".